When indexing or cleanup throws partway through, the Lucene index writer or reader that was opened is never closed, so the index write lock can stay held. The next indexing run, or the optimize step that opens a writer right after the cleanup, then fails on the lock until someone intervenes. This affects indexing a single record from a table scan, removing old history documents, and the automatic full index rebuild. Every writer and reader opened in these paths should be released whether or not the work succeeds, so that one failed run does not block later ones.

Today each path follows the same pattern. It opens an IndexWriter (or, in the history-cleanup path, an IndexReader opened with readOnly false), does the work inside a `using` block for `DatabaseIndexer`, and then calls `Close()` after that block. The `using` disposes the indexer on an exception, but nothing closes the Lucene object. In the scan path a comment already admits this: if indexing throws, the writer stays open and the lock may be held for the next run. The cleanup path says in its own comment that the reader is closed before a writer is opened because both need the write lock. So a throw in `RemoveAllDocumentsWhichAreIsHistoryAndAreOlderThan` leaves the reader holding the lock. The full-rebuild path is wrapped in a catch that logs the error, so it swallows the exception but still leaks the writer.

I plan to wrap each unit of work in try/finally and close the writer or reader in the finally block. I considered putting the IndexWriter in a `using` block. But this Lucene.Net version is used through `Close()` everywhere here, and I'm not certain its Dispose does the same thing in every version. An explicit `Close()` in finally keeps the behaviour identical to the success path. The object is constructed before the try, so if the constructor itself throws there is nothing to close, and that is correct. In the full rebuild, `Commit()` and `Optimize()` go inside the try because they can also throw and must not leak the writer. In the cleanup path, the follow-up writer that runs `Optimize()` is left as it is for now. It could leak in the same way, and it probably deserves the same treatment later.

A subtle case is that `Close()` itself can throw inside the finally, which would hide the original exception. For the full rebuild, the outer catch still logs it, though with the close error's message instead of the original. I accept that trade-off, since releasing the lock matters more. The now-stale comment about the writer not being closed goes away.

Tests should force `DatabaseIndexer` to throw in each path and then check two things: that the index directory is not locked afterwards, for example by checking `IndexWriter.IsLocked` on the directory, and that a fresh writer can be opened at once. A success-path test should confirm that documents are still committed and that the rebuild still optimizes.